The SQLite query helper is hard to read. Almost every signature and call spells out `System.Data.SqlClient.SqlParameter`, `System.Data.CommandType` and `System.Data.ConnectionState` in full. The protected constructor has a stray blank line before its body. The nullable getters wrap every reader call in an explicit `new T?(...)`. The class should read cleanly and match how the rest of the codebase writes C#, with no change in behaviour. Public method signatures must stay the same, because callers depend on them. This matters because the file is hard to review and easy to get wrong when edited.

Right now the file only imports `System`, `System.Collections.Generic`, `System.Data.SQLite` and `System.Linq`. Every place that needs a parameter list, a command type or a connection state names the type by its full path. That covers the protected `SqliteQuery` constructor, the `ExecuteSqlForOne`/`ExecuteProcedureForOne` pair, the `ForMany` pair and the `NoResult` pair. It also covers the catch block that checks `_connection.State` against `ConnectionState.Open` before it decides whether to rethrow or to clear `_closeConnection`. The constructor signature also has an empty line before its opening brace, which looks like a leftover. None of this is a bug. It is noise that makes the real logic harder to follow.

The simplest fix is to import `System.Data` and `System.Data.SqlClient` at the top and use the short names everywhere. I prefer this to a using alias per type, such as aliasing only `SqlParameter`. The file uses three types from two namespaces, and plain namespace imports are what a reader expects. I need to check that importing `System.Data` does not make any short name in this file ambiguous against `System.Data.SQLite` or the project's own interfaces like `IRow`. I don't expect a clash, but the build will show it. The public signatures stay the same because the parameter types are identical and only spelled differently, so callers need no changes.

The nullable getters, from `GetNullableBoolean` through `GetNullableInt64`, currently use `IsDBNull(this[column]) ? null : new T?(_reader.GetX(this[column]))`. The explicit `new T?` exists because, in older C# language versions, a conditional with `null` on one side and a non-nullable value type on the other has no natural type. I want to drop the wrapper and let the method's nullable return type set the type of the conditional. That relies on target-typed conditional expressions. So I still need to confirm that the project's language version supports them. If it does not, the build fails on every one of these methods, and I would fall back to casting `null` to the nullable type instead. The runtime result is the same either way: null when the column is DBNull, and otherwise the reader's value lifted to the nullable type.

Behaviour to preserve on purpose: each `ForOne` method still loops over all rows so the last row wins, and the `ForMany` iterators still build the query lazily when enumeration starts. I am not touching those paths apart from the type names. The procedure variants still pass `CommandType.Text`, exactly as they do today. That is worth noticing, but changing it is outside a readability cleanup.

Nothing outside this file should need to change. The types resolve to the same runtime types, and the getters keep their names and return types. I may want to skim nearby implementation files to see whether they use the same fully qualified style and should get the same cleanup later. That can be a separate piece of work.

For tests, the useful checks are behavioural rather than structural. For each nullable getter, a DBNull column should return null and a populated column should return the stored value. At least one `ExecuteSqlForOne` and one `ExecuteSqlForMany` call with a parameter list should also behave as before, which confirms the constructor signature still binds. A clean compile is the main proof here, since the language-version question is the only real risk.